When a wave becomes due, the client spawns a number of clients taken from the generation algorithm for that wave's position in the level, not from the wave's own configured maximum. The spawn count should match the client amount the wave itself is set to have, so level designers' wave settings are honored.

In the pass over availableWaves, each due wave is spawned once and then closed via CloseWave, so the next half-second pass does not spawn it again. The count passed to InvokeWaveSpawn comes from AlgorithmHolder.GetWaveClientAmount, keyed on waveNumberPerCurrentLevel. That value is the algorithm's idea of how many clients a wave at that index should have. It can diverge from the maximum the wave itself defines, which is what GetMaxCurrentWaveClients probably reports. Because the wave is closed right after spawning, any shortfall or surplus is never corrected later.

I'll pass GetMaxCurrentWaveClients(availableWaves[i]) as the amount and keep waveNumber for the spawn event. I'll update the comment to say "wave amount". The waveNumberPerCurrentLevel local then goes unused, so it can probably be dropped. Whether the algorithm amount is still needed elsewhere needs a look. A test should check that a due wave spawns exactly its configured maximum once and is not spawned again on the next pass.